The bare type name ModelView is probably ambiguous now, or resolves to the wrong type, in the include/exclude engine and the code around it. Every use should clearly mean the data model view's ModelView, so the project builds and behaves as before.

In the two include/exclude routines in this file, I take the first column's Table.ModelView into a local declared with the bare ModelView type. I then read its Cube, create a CommandEngine and remember IsSuspendedEvents. The property on the table and column wrappers, the engine's own _modelView and ModelView members, and the validation engine's members are all being typed as DataModelView.ModelView. These locals should name the same type, so the reference cannot bind elsewhere or give a mismatch error.

I could drop the type and let inference pick it. I could also add a file-level import alias. But the surrounding code spells the type out, and a full qualification keeps the intent visible at each declaration without changing how other names in the file resolve. Runtime behaviour should not change, since the same object flows through. Other unqualified uses elsewhere in the project still need a look. The check is that the solution compiles. The event-suspension handling in these routines, and the WithEvents Disposed handlers elsewhere, should still work as before.